Code across the help desk project still imports and declares namespaces with opaque placeholder names such as N0.N3.N9 and N0.N1.N12. These say nothing about what they contain, so the code is hard to read and navigate. All references should use meaningful namespace names.

This file imports the UI namespace N0.N3.N9 and sets up aliases from it. HelpDeskUserCollection and HelpDeskUser point at Agents and Agent in N0.N1.N12. gridColInfo points at GridTextColumn and HelpDeskBaseFormWindow at FormWindow, both in N0.N3.N9. The file's own namespace is already LanmeRel.HelpDesk, so only the usings need attention. The Agents class is being moved to LanmeRel.HelpDesk.Business, and the grid and form types to LanmeRel.Core.UI. That means these usings have to follow, or the file will not compile.

I keep the aliases rather than drop them, because code further down probably uses HelpDeskUser and gridColInfo, and keeping them means only the import block changes. The same rename runs through the grid lists, the Agents business class and the report files, and those have to land together. The build is the real test: every alias must resolve and no N0 reference may remain anywhere.